Several tests repeat the same setup steps verbatim. One is a remote console sending its first gamer's avatar packet and readying up. Another is pad Two joining the local lobby after the game is bought. Keeping these copies in sync is error-prone, so each should be stated once.

In this test, the remote inviter builds a PacketWriter by hand. It writes the "avatardata" tag and a random AvatarDescription's Description, sends that from Gamers[0], and then calls SetReady. Another test's InPlay helper does exactly the same five steps for its visitor. If the game's avatar message format ever changes, both copies have to change together. I'll put the steps in an extension method on RemoteConsole in the shared Driver helpers, so each test reads as one intent. Once that is done, this file no longer needs the GamerServices using.

Separately, three lobby tests repeat InLobby, SetBought, Hold(PlayerIndex.Two) and pressing A on pad Two. A single InLobbyWithPadTwo helper covers that. The behaviour must stay the same: the packet content, the order of send then ready, and the use of Gamers[0]. The existing assertions, such as the two-gamer session and reaching ONLINEGAME, should keep passing unchanged.